On the four-byte-page card screen, typing one letter into the ASCII box over a page whose other bytes show as dots, then writing it, should change only that byte; the dotted bytes must keep their card values. Pressing Up with the caret at the very start of either box should leave the caret at position 0.

Today the ASCII-to-hex rebuild takes each character of the ASCII line and casts it to a byte. A non-printable byte that is shown as a dot comes back as the dot's code. So typing "Z" at page 6 and writing it would put 'Z' at byte 24 and the dot's code into bytes 25 to 27. I'll split the current hex line as well. Wherever the ASCII character still matches what that hex byte would display, I keep the hex byte and only convert the characters the user changed. The edge case is a byte whose real value is the dot: it keeps its value either way, which is what we want.

The Up handler at line 0 still needs a look. Probably it steps to a previous line without a lower bound. The test then should drive the write through writeToolStripMenuItem, wait for byte 24 to read 'Z', and check that bytes 25 to 27 match the original data. It should also, for both richTextBoxHex and richTextBoxASCII, select position 0, raise OnKeyUp with Up, and assert that SelectionStart stays 0.